Several internal members of the chart engine have cryptic prefixed names such as piDesign, IsInNetDbg, hpDataXmlContent, stSettings, hcNodes and m_HTooltip. They hide what each member holds and make the Windows control, the web control and the tests harder to read. Give them descriptive names everywhere they are used, with no change in behaviour.

In this control, the constructor sets ChartEngine.piDesign from DesignMode. GetSettings returns App.stSettings. The XML getter rebuilds App.hpDataXmlContent from App.SourceTree, when App.SourceTree is not null, before returning it, and LoadXmlContent stores the new text there only when errStr is empty. Nothing is broken. The trouble is the names: a "pi", "hp", "st" or "hc" prefix says nothing, and IsInNetDbg really means "write the drawing error into the page". I'll rename them to IsDesignMode, ShowErrorsInPage, DataXmlContent, Settings, NodeTable and m_TooltipState. The existing doc comments already describe most of these members this way.

These are internal fields, so a straight rename keeps each field's type and initial value. It touches every reference: the engine declarations, SetSettings, the settings setters that check the design flag, the web control's NodeDataList and error-writing paths, and the layout tests that read NodeTable and Settings. Adding aliases or wrapper properties would keep the old names alive and defeat the point. The control logic stays as it is, including the errStr guard. A compile plus the existing layout tests, such as the Assert.Same check on NodeTable, should show the rename left behaviour unchanged. Reflection or string lookups of these names, if any exist, probably still need a look.